The runtime value on the generic scriptable-object variable is a property, so callers cannot take it by reference (ref/out) to update it in place. It should become directly referenceable, while each enable of the asset still starts from the asset's configured initial value.

Right now RuntimeValue is a property backed by _runtimeValue plus a _runtimeValueSet flag. The getter falls back to _initialValue until something assigns a value. OnEnable clears the flag and resets _runtimeValue to default. Because it is a property, C# won't let anyone pass it as ref or out, which is the need here. Keeping the lazy-fallback flag would not help, since any ref target has to be a real field. So I turn RuntimeValue into a public field and have OnEnable copy _initialValue into it. Reads before any write still return the initial value, as long as OnEnable has run, and I note that in a doc comment.

Edge cases. For a reference-type T, the field now holds the same instance as _initialValue. Mutating that object in place would change the asset's data. With the old fallback getter, reads before any assignment also returned _initialValue itself, so this probably isn't new, but it is worth a look. Subclasses that override OnEnable must still call base, or the field stays default. Call sites such as LevelEditorManager's casts of RuntimeValue compile unchanged. A test should check three things: after OnEnable, RuntimeValue equals the initial value; after a write it holds the new value; after a second OnEnable it is back to the initial value.